REST payloads for our security API objects that leave out a collection field, or send it as null, make the request fail. Lng, Prop, or Num can be missing or null. Such requests should still succeed, with the stored collection left as it is.

Each REST interface wrapper exposes its collection properties (Lng, Prop and, on some types, Num) through setters. A setter does not replace the wrapped list. It calls value.LoadCollection on the sdt's existing gxTpr_ field to fill it. When a client sends null for one of these fields, the serializer probably hands null to the setter, and calling LoadCollection on it throws. One request becomes an error just because an optional list was null or absent. One of the existing comments even says "a null value here would throw."

The fix is a null check before LoadCollection, so a null input leaves the current collection untouched. I do not want to assign an empty collection instead, because that would wipe out existing items. Treating null as "not supplied" fits the load-in-place design. Every wrapper with this pattern needs the same guard, and the comments that say null throws need rewording. One test should set each collection property to null and check that no exception is thrown and the prior items remain. Another should check that a non-null value still loads its items.